The service's crash-report configuration repeats values that the installer's crash reports also define: the user id taken from the installation id, no user e-mail, sortable "s" timestamps, the "error" level, the machine name and the crashes folder. When one copy changes, the other can drift. These shared values should be defined once, and the service should keep only what is really its own.

Right now the service implements every member of `ICrashConfigurationService` explicitly. Several of them copy the installer on purpose, and the doc comments say so. `UserId` returns `ApplicationId`, `UserEmail` returns null, `AttributeDateFormat` is "s", `CrashAttributeLevel` is "error", `MachineName` is `Environment.MachineName` and `CrashReportFolder` is `CrashesDirectoryLocation`. Nothing here is specific to the service, so I want these values in one common configuration that both consumers draw on. The service should then implement only what differs. That means `User` as null and `CrashReportControlWidth` as 0, since the service has no signed-in person and no dialog. It also means `Logger` as `ServiceProcessName`, plus `OsName` and the culture lookup that falls back to `CultureInfo.CurrentUICulture.Name`.

The cost is that the common side must produce exactly the same values as before. In particular, the user id has to still come from the installation's id and the folder has to still be the crashes directory. I still need to check how the common configuration gets at `ApplicationId` and `CrashesDirectoryLocation`, and whether the installer's side moves onto it too. Since the members are explicit interface implementations, I also have to make sure nothing left in the class hides the shared definitions, and that every caller still compiles. A test should build the service's configuration and pin down the user id, the null e-mail, the "s" format, the "error" level, the machine name and the crash folder. It should also check that `User` stays null and the control width stays 0.